The list of sound requests is declared at the top of the sound manager's script, so every script that plays a sound (player, ghosts, level narratives) depends on that file just for the names. Its "play nothing" value is also called error, which makes a normal "no sound" choice look like a fault. The request list should be defined on its own, and the "no sound" value should be named for what it means.

Right now SoundEnum is declared above the SoundManager class. Its first member, error, serves as the "nothing to play" value: AttachSound only adds an AudioSource when the request is not error, and StartSoundTrack does nothing for error, with a comment that calls it "the error track". Being first, it is also the value any unset SoundEnum field takes by default. So it is a routine "no sound" choice, not a failure, and the name is misleading. I am renaming it to none and moving the whole enum out of this file, probably into a file of its own, so the scripts that make requests (Player, BasePlayer, the level narrative) reference a shared type and not the manager's source.

I keep none first and leave every other member in its current order. Unity stores enum fields as integers, so reordering or removing a member would quietly change sounds already assigned in the inspector. The enum must end up declared exactly once. Any remaining SoundEnum.error references elsewhere will break the build and need a look. The "error track" comment in StartSoundTrack should probably be reworded as well. A test should pin down three things: AttachSound with none adds no AudioSource, StartSoundTrack with none leaves the current track alone, and a real request such as PlayerShoot still attaches a source.